A few local names in the sky-dome code no longer say what they hold, and that makes the code harder to follow. The list that tracks the diagnostic single-star meshes is still named as if it held four test objects, but ToggleTestSingles now builds 30 of them. The factor that reddens stars near the horizon has a short name that says nothing about its purpose. I want these renamed so each name matches its role. Behaviour must stay exactly the same: the same meshes, the same colours and the same toggle messages.

The `_test4` field is a `List<GameObject>` used only by `ToggleTestSingles`. When the list is empty, that method builds 30 single-star meshes on `_rot` with `_brightMat` and adds each renderer's GameObject to it. When it is not empty, it destroys each mesh and object and clears the list. The "4" no longer matches anything: the method's own summary and its return string both say 30 meshes. In the twinkle loop, `r2` holds `1f - 0.35f * near * near`. It scales green once and blue twice, which is the horizon reddening the comment above it describes. The name `r2` reads like a squared radius or a second red value.

I am renaming the field to `_testSingles` so it lines up with `ToggleTestSingles` and the "TestSingle" object names. I am renaming the factor to `redden`. This is a pure rename with no new helpers and no change to the expression. The formula and the order of the channels stay as they are. I am leaving `_testQuad`, `_testFans` and `_matrix` alone because their names already fit what they hold.

Since `_test4` is private, every use should be inside this class: the declaration, the count check, the destroy loop, the clear and the add. I still need to search the rest of the class for any other reference, in case some other diagnostic path touches it. `r2` is a loop local, so its scope is already closed. Other files get the same kind of cleanup, with names like `lateral` becoming `eyeHeight`, but they do not depend on this file's names. No test needs to change. A quick manual check is enough: toggle singles on and off and get "test singles added (30 meshes of 17 verts, rotating layer)" and then "test singles removed", and confirm that stars near the horizon look the same as before.